The mission list shows each mission's coin reward as five coins more than it should. Mission 0 reads 30 instead of 25, and mission 10 reads 80 instead of 75. Players are promised a reward they don't receive, so the list should show the reward that is actually paid.

The mission list in progressController builds each reward label in two places. One is the loop over i that builds the initial list. The other is the loop over j that calls updateStatus on missionItems. Both compute 25 + 5 * (i + 1), or the same with j. The comment by the first spot describes this directly: index 10 shows 80. The paid reward is probably 25 + 5 * index, so the label is one step ahead. I still need to check where coins are actually awarded to be sure.

The fix is to use 25 + 5 * index in both loops and drop the misleading comment. Patching only one loop would make the label change when the status refreshes. The other branch, which sets different text for some missions, stays as it is. A test should read the label for a plain coin mission at a known index, for example index 0 showing "REWARD: 25 COINS!". It should check the label both before and after a status update.